The network handlers switch on bare numbers for server commands and events: 3 for connection, 4 for connection lost, 32 for base info, 0x24 for user money, and so on. Nobody can read a case and know what it handles without a lookup table. The same small numbers also mean different things in different places: 1 and 2 are connect and connect-fail for the login server, but login and login-error for messages. I want every handler and the network test to refer to commands by meaningful names. The wire values and the runtime behaviour must stay exactly the same.

Every message callback in this test behaviour is a switch over a raw command code. The game-server handler branches on 55, 56, 3, 4, 6, 1, 2, 50 and 51. The main-server handler covers about forty codes, from 11 through 41 plus 61 to 64. The login-server handler branches on 1 and 2. Apart from a few cases that send a login or start a coroutine, the bodies only log or cast `data` to the matching response type, such as `BaseInfoResp` for 32 and `GetServerResp` for 11. The only link between a number and its meaning is the log text beside it or the response class it gets cast to. Other handlers in the project do the same thing: `GameRoomCommunication`, `RoleSettingDlg`, `SideDlg`, `GameServerCommunication`, `Global`, and `RoleInfoDlg`, which writes its codes in hex.

The real hazard is ambiguity. In the login-server handler, 1 means a successful connection and 2 a failed one. In the message handlers, 1 is LOGIN and 2 is LOGIN_ERROR. Copy a case between handlers and it compiles and silently means something else. I'll give each domain its own names. Login-server events get `ServerEventArgs.Event.CONNECT` and `CONNECT_FAIL`. Message commands get `MsgType.*` names, which follow the bracketed tags the log lines already use: NOTREADY, CMD_STARTGAME, CONNECTION, ROOM_JOIN, GET_TEAMS, PVPOPENFLAG, and so on.

I'm choosing named constants over a C# enum on purpose. The cmd values arrive as plain numbers. `Global.ServerCommMsg` takes an int, and the network test compares against a byte array. An enum would force a cast at every switch and comparison, or a change to the callback signatures across the whole project. Case labels need compile-time constants, so the names have to be `const` fields, not static readonly. The test currently builds `new byte[] { 3, 1, 6, 23 }` and compares it against `events.Select(e => e.cmd)`. After the rewrite it builds the array from the constants. If cmd is a byte, the constants probably need to be byte too, so the inferred array type still matches and Assert.Equal compares element by element. That needs a check once the type is settled.

Every value must match the current literal exactly, because a single wrong number silently moves a handler to the wrong reply. Hex needs extra care: in `RoleInfoDlg`, 0x0F is 15 (GET_ROLE), 0x14 is 20 (ADD_FRIEND), and 0x24 is 36 (GETUSERMONEY), matching the decimal cases elsewhere. In the main handler, case order is not numeric. For example, 17 comes before 16 and 31 before 30, so I map each case by its meaning, not its position. Ordering has no effect on a C# switch anyway. No two constants used in the same switch may share a value, or the compiler rejects duplicate labels. That is actually a useful guard against copy mistakes.

The same replacement is needed in every file that switches on these codes, not just this one. Comments that refer to a case by number should be reworded where they would now confuse. `SideDlg`'s note about case 19 should refer to the GET_FRIENDS case instead. A few comments still cite numbers, such as "cmd 6" here or "Command 4" in `Global`. Those still read correctly, but they deserve a look. Other files that switch on raw codes probably exist beyond the ones I'm touching, so I'll search for remaining numeric case labels in message callbacks.

The network test is where the mapping gets pinned down. It drives a connect, login, room join and team query. It should assert that the received command sequence equals CONNECTION, LOGIN, ROOM_JOIN, GET_TEAMS by name. That way it fails if any of those constants drifts from 3, 1, 6 or 23. A small extra check that a handful of constants equal their wire numbers would catch a typo in the definitions that no handler exercises.